The equality, comparison and hashing members of the BNF `ScopeDefinition` union are hard to read. Local names like `o`, `thi`, `thatd`, `item1_2` and `item3_2` say nothing about what they hold. Chains of throwaway temporaries also hide the fact that each case just compares matching fields on both sides. That makes these members slow to review and easy to misread when the union changes. I want them to read plainly, with names that say which side and which case they refer to. Behaviour must not change at all: results, null handling, comparer use and field order stay exactly as they are.

Today `ScopeDefinition` has several structural members: `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)`, two `Equals` overloads that take a `ScopeDefinition` (one with a comparer, one without), and the object-taking `Equals` overloads. All of them work, but their locals are named `o`, `thi`, `thatd`, `item`, `item2`, `item1_2` and so on. In the comparer-aware `Equals`, each field of `SDSections` is copied into a pair of temporaries before it is compared. That spreads a three-field check over many lines and hides which value belongs to which side.

The trouble is naming and indirection, not logic. My fix is a rename. `o` becomes `other`. The case pattern variables become `thisEquation` and `thisSections`. The casts of the other side become `thatEquation` and `thatSections`. In the comparer-aware `Equals`, I compare fields directly, for example `thisSections.item1.Equals(thatSections.item1, comp)`, and drop the temporaries. Each temporary was a plain field read used once, so inlining it changes neither evaluation order nor results.

The code suggests a bigger option. The repeated `is` checks and nested if/else could become a switch expression, or the tag computation could be folded away. I am not doing that here. Restructuring control flow risks subtle changes to null handling and to when mismatched cases return. The comments in these members describe that flow precisely: `CompareTo` does no tag check of its own, object `Equals` returns false instead of throwing, and the field checks stop at the first mismatch. Keeping the structure lets those comments stay true without edits. For the same reason, `CompareTo` still checks `(ScopeDefinition)obj is null` rather than `other is null`. Touching that is outside a pure rename.

The behaviour I must preserve is easy to break by accident. The hash for `SDEquation` must still compute `-1640531527 + (item hash + ((hash << 6) + (hash >> 2)))` starting from `hash = 1`, with silent overflow. The comparer-aware `Equals` must still pass `comp` into each field check. The plain overload must still use plain `Equals` on the equation item and `GenericEqualityERIntrinsic` on both lists, including the order-sensitive section list. The short-circuit order of item1, item2 and item3 must hold, and nulls must still give 0, 1 or -1 in `CompareTo` as before. Locals in sibling branches no longer share a name like `thatd`. They were already in separate scopes, so this is only clearer, not a fix.

The same cleanup is going into the `TypeExpr` comparison code alongside this. There, `_obj`, `_tag`/`_tag2` and the per-case locals become `other`, `thisTag`/`otherTag` and `thisCase`/`otherCase`. I want the two types to use matching vocabulary, so `other` is the common name for the cast argument in both. Any further members of `ScopeDefinition` outside these ranges probably still use the old short names and need a look, so the style is consistent within the type.

Tests should pin down that nothing moved. Equal and unequal pairs of `SDEquation` and of `SDSections` need checks with both `Equals` overloads. Those pairs should differ in only item1, only item2 and only item3. One pair should have the same sections in a different order, which must not be equal. A non-`ScopeDefinition` argument and null must both make object `Equals` return false. `GetHashCode(comp)` on a fixed `SDEquation` should give the same value as before the change. `CompareTo` should cover null on either side and on both sides.